The test project no longer builds against the current ContractOne library. Enum members the tests still use, such as MeasurementByEnum.Value, are gone. Where tests write the bare Factory, it probably no longer resolves to ContractOne's factory unambiguously. The measurement tax tests and the other test suites need to compile and run again against the library as it stands, without changing what they check.

These tests set a measurement line's MeasurementByEnum to MeasurementByEnum.Value before giving it a MeasurementValue of 100. That member is now called ByValue, so the tests fail to compile. The same break shows up in the shared MeasurementTestBase helper, the contract balance tests, the readjustment tests and the canceling tests. Related renames hit other suites: ApprovalPlaceEnum.Contracts is now Contract, and TypeValueEnum.Percent is now Percentage. This file also brings in Obberel.DI and Obberel.Framework next to ContractOne namespaces. Bare references to Factory are probably ambiguous now or bind to the wrong type. A file-level alias, Factory = ContractOne.DI.Factory, settles that in one place and is less invasive than fully qualifying every call.

I only rename references and add the alias, so the test logic and its expected values stay the same. For example, the description test still expects "Valor" for the by-value key. I also need to check the files that are not in this group for leftover old member names or unresolved Factory references. The proof is simple: the whole test project compiles, and these tests pass as they did before.